The "sound:" line in the debug status text does not reliably report the last one-shot played by the menu's audio source. It should always come from the Cymetor_Menu object, and show "none" when that object or its audio is missing.

Right now the status builder picks its AudioSource in two ways. If the cached `menu` reference is set, it uses that object's component. Otherwise it falls back to `Find("Cymetor_Menu")` with a `?.` null-conditional. So the reported sound depends on whatever `menu` happens to hold. That is probably not always the object whose AudioSource plays the menu one-shots, and it may be stale, which would explain wrong or missing values. The `?.` is also an odd fit for Unity objects, since it skips Unity's overloaded null check.

I'll look up `Cymetor_Menu` every time into a local `menuRoot` and guard it with an explicit `== null` before calling `GetComponent<AudioSource>()`. I'm not keeping `menu` as the preferred source, because the goal is one consistent object. Other places that rely on `menu` for sound may need the same check. The existing `sfx != null && sfx.lastOneShot != null` guard still covers a missing component and an empty last one-shot. A test should check that the line shows the one-shot name from Cymetor_Menu's AudioSource whatever `menu` holds, and shows "none" when the object is absent.